The crimson_tar wings show the Nidhogg wings' name, description and status text instead of their own. The older crimson_tar item and status keys display exactly what the nidhogg keys display, in every language. Players see the wrong name and tooltip for the tar wings. Those keys should show the tar wings' own strings, for example "Crimson Tar Wings" in English.

In the dictionary built here, the keys come from two tables. x comes from WingIdentityLocalization.For(language), and t is this file's own table. The nidhogg keys read slots 4 to 7 of x and the tyr keys read slots 0 to 3 of x. The crimson_tar item, description, status and status description keys also read x[4] to x[7], the same slots as nidhogg. The comment above the dictionary admits this. So crimson_tar always mirrors nidhogg. The hraesvelgr keys start at t[0]. I expect t[4] to t[7] to hold the tar wings' strings, following the same item, description, status and status description order, but I need to confirm that layout for every language before relying on it.

The fix is to point the four crimson_tar keys at t[4] to t[7], keeping the Lines wrapper on the status description, and to rewrite the comment so it describes what each key group reads. Another option is adding tar slots to the shared identity table. That touches more code and other callers, and t is probably already where the tar text lives. A test should check that the English item_crimson_tar_wings is "Crimson Tar Wings", which also shows it no longer equals the nidhogg text.